The login check that probes the API always ends up reporting success. If the server answers with a status other than OK, or with a non-empty body, that failure is silently discarded. Callers then go on with a session that is not actually valid. The check should report those cases as failed logins.

Right now the method opens a GET to "/api/v2.1/" through GetRequestByLoginResult. It sets loginResult.LoginSuccessful to false when the HttpWebResponse status is not HttpStatusCode.OK or when ContentLength is not 0. Then, after the using block, it unconditionally sets LoginSuccessful to true, so the false is overwritten every time. The only way the method signals failure today is GetResponse throwing. The existing comment says as much.

The fix is an ordering problem. I set success to true first, inside the using block, and leave the existing condition to flip it to false. That keeps the condition exactly as it reads. I'd rather not move the assignment into an else branch or restructure anything, so the change stays minimal. One edge case stays as is: a response with unknown length reports ContentLength as -1. Because the condition tests != 0, that case now counts as a failure.

A test should pin down three cases:
- an OK response with no body yields true
- a non-OK status yields false
- an OK response with a body yields false

Whether a non-OK status ever reaches this code instead of GetResponse throwing still needs a look.